This file does not build. It imports an ExcelXmlIo namespace that no part of the solution provides. It also declares its own ExChangeTrackInfo, ExCharFormat and ExInsertedMatch classes, although the Sdk namespace already defines classes with the same names. Other code that uses these Ex* types needs exactly one definition of each, taken from the Sdk, so that the converters compile and agree on a single set of structures.

The file currently has a using directive for RentaZo.DocConverterFramework.ExcelXmlIo, which nothing in the build supplies. It then declares ExChangeTrackInfo (Start, Length, Author, TimeStamp and so on), ExCharFormat and ExInsertedMatch in RentaZo.DocConverterFramework, while the Sdk namespace already has classes by those names. Code that sees both namespaces therefore hits duplicate or ambiguous types. I will point the using directive at RentaZo.DocConverterFramework.Sdk, which is where the Ex* types and ExTranslationState are meant to come from. Importing the Sdk probably brings in a Segment of its own as well, so I will add an alias that binds Segment to RentaZo.CoreStructures.Segment and keeps the existing code in this file resolving as it does now.

I could delete the three duplicate classes outright. Instead I will fence each one in an #if EX_REPEATS_OF_148_SDK block. That symbol is not defined, so the classes drop out of compilation, but their text and doc comments stay beside the code for comparison. The name EX_REPEATS_OF_148_SDK is unclear; I am not defining that symbol, so the fenced copies stay out of the build. The risk is any caller that names these classes fully qualified through RentaZo.DocConverterFramework; I still need to search for those. I also need to confirm that the Sdk versions expose the same members, for example the ExInsertedMatch constructor that takes multipleExactMatches. The check is that the project compiles with the symbol undefined and that every use of the Ex* types binds to the Sdk definitions.